With attack speed below 15, the Ranger's second skill leaves the Ranger stuck in the skill with the bow disabled. Elemental damage is also multiplied by the raw resistance gap instead of a percentage. The raid tests must pin both fixed behaviours.

In RangerSkillTwo, the hit count is the integer part of CalcAttackSpeed / 15. Below 15 that is zero, so the delay of 0.5 / amountOfHits divides by zero. The loop still fires once because it runs while i <= amountOfHits. It then probably waits on an infinite delay and never clears isUsingSkill or re-enables the Bow's Shooting. Clamping the divisor to at least 1 keeps the single shot and lets the skill finish.

The regression test for this raids, sets the chosen weapon's hitRate to 0, presses Alpha2 and waits. It then asserts that isUsingSkill is false and that Shooting on "Bow" is enabled again. Separately, Stats now scales elemental damage by (100 - resis) / 100f. The existing water case passed an element amount of 1 and relied on the old unscaled product. It now has to pass 100 to keep the expected loss of 100 - 13 and the red sprite flash.